Every time the SMS-code balloon notification is shown, a new icon is left in the system tray and never goes away. Repeated logins or code requests pile up stale tray icons. The icon should disappear once its balloon is dismissed or clicked.

Right now the method sets the balloon text, in Georgian and English, and the title "DORVOTRO Communicator", then calls notifyIcon1_.ShowBalloonTip(1000). Nothing ever hides or disposes notifyIcon1_ or the Icon it loaded, so each call leaves another tray icon and holds an icon handle. The fix is to release both once the user is done with the balloon, which means either BalloonTipClosed or BalloonTipClicked.

I can't dispose the NotifyIcon directly inside those handlers. The balloon may be closed from inside a later ShowBalloonTip call, so disposing there would pull the icon out from under that call. Instead each handler starts a Timer owned by components_, and on its first Tick I dispose the timer, then notifyIcon1_, then the captured Icon. Because both events start the same timer and the Tick handler disposes it right away, only one release should run.

A test should check that after the balloon closes the tray icon is gone and that repeated calls leave no extra icons. That is probably hard to automate.